Several parameter-saving routines in the steel system settings each turn their on/off options into "1" or "0" with their own inline conversion. The connection check, the STB check, and the release check and release type settings all repeat the same idea slightly differently. That makes these routines noisy and easy to get inconsistent when options are added. I want one uniform way to write boolean flags into saved parameter strings. The stored text must stay exactly as it is today, so existing settings files and the code that reads them keep working.

Right now every save branch (`nIO == 1`) builds its parameter string with `string.Format` and writes each flag inline as `bX ? 1 : 0`. That pattern appears for `TOOL_CONNECTCHK` (`bCheckBoth`, `bCheckSide`), for `STB_CHECK` (four flags after the two number lists), for `TOOL_RELEASE_CHECK` (`bGirder`, `bBeam`, `bPost`, `bCanti`), and for `TOOL_RELEASE_TYPE` (`bBeamPin`, `bCantiPin`). The readers split these strings on commas and expect numeric 0/1 tokens, so the written form is effectively a file format, even though it is spelled out ad hoc at each call site.

I'll send every flag through a small helper, `B(bool)`, so the bool-to-token rule lives in one place. I still need to check whether `B` already exists in this class or has to be added. Two shortcuts are tempting and both are wrong. Passing the bool straight into `string.Format` would write "True"/"False" and break parsing. Relying on some culture-dependent conversion could also drift. So `B` has to produce exactly "1" or "0" under any culture, either by returning an int like the current ternaries or by returning those literal strings. The `STB_CHECK` format call has no culture argument, unlike the connection check, which passes `InvariantCulture`. That makes the invariant output of `B` matter there.

The surrounding fields stay exactly as they are: the invariant doubles, the integer start/end values, and the format strings themselves. Only the flag expressions change, and only on the save side. A test should save each of these keys with mixed true/false values, assert the stored strings are identical to what the ternary version produced, and then load them back to confirm every flag round-trips.